The touch-handling field `vTouchStart` in InputManager is misleadingly named. After a move, it holds the finger's position from the previous frame, not where the touch began. The existing comment has to explain this gap, and readers can easily assume the drag delta is measured from the initial touch. Rename the field so its name matches what it stores, without changing any behavior.

At present the field is set when the tracked finger's phase is Began. On each Moved event it is read into `prevPos`, used to compute `delta`, and then overwritten with the current position. It is also overwritten on the branch that resets `nFingerID` to -1 and sends IDLE. So it always holds the last known position of the tracked finger, and the delta is incremental. The name `vTouchStart` says the opposite, and that is the whole problem. The comment beside the delta calculation exists only to correct it. I'll rename the field to `lastTouchPos` and update every assignment and read: the declaration, the Began branch, the read and write in the Moved branch, and the write in the release branch.

I'm not turning the logic into a true start-based delta, even though the old name hints at it. That would change how the craft follows the finger, and this is meant to be a naming cleanup. The field is private, so other classes probably can't reference it, but I'll still search the project for the old name. Behavior stays the same, including the case where a purely vertical drag (x equal to zero) is reported as LEFT. A test, if there is one, should confirm that the direction passed to `ChangeMainCharacterMove` is still the per-frame delta scaled by `fWidthSize` and `fHeightSize`.